OrbitState exposes a second set of read-only aliases (center, phi, theta, radius, view, dragging) over its own fields, so the same state has two names. Drop the duplicates. Also, the viewer test should check that the centre animation actually finishes at the cursor target.

OrbitState keeps its data in fields named hd through hx. Alongside them sit six expression-bodied properties that only forward to he, hf, hg, hh, hs and ho. The meaning of the short field names is unclear, but the aliases add a second surface that has to stay in step with the fields and the structural equality list. I am removing the aliases instead of renaming the fields, because the fields are what Fields(), Equals and GetHashCode use, and any other code built around those names would also have to change. Every caller of the aliases has to switch to the fields. In VolumeViewerTests, start.phi becomes start.hf, camera.center becomes camera.he and start.radius becomes start.hh. Other files probably use the aliases too and still need checking.

While I am in the SetCenter part of the test, I also want it to pin down where the animation ends. Right now it only checks that center.X is between 0.01 and 0.99 after a short wait, which catches movement but not the endpoint. I will widen the mid-flight bound to 1.0, since a fast step could legitimately reach the target. Then I will sleep longer, render again, and assert that he.X equals 1.0 exactly, the X of the cursor that was set. The wheel-zoom check after the new centre stays as it is, comparing hn against start.hh times 1.1.